When the last adhesive back roll of a production note is deleted, the note keeps its old glue-finish quantity (AddGlueFinishQty) instead of going back to zero. The note then reports glue-finished output that no longer exists. After deleting all rolls, the quantity should read 0.

In the delete path, I take the ProductionNoteId from the first deleted record and reload every AdhesiveReportSeq for that note into lsqq. After that, the recalculation of totalAdhArea, and probably of AddGlueFinishQty, runs only when lsqq?.Count > 0. A comment above the check even says the old value is kept when nothing remains. So deleting the last roll skips the whole block, and the note keeps a stale total.

The fix is to loosen the guard to lsqq != null. The block then runs on an empty list too. Sum over an empty sequence returns 0, so totalAdhArea becomes 0, and the quantity derived from it should come out as 0. I still need to check that nothing later in the block divides by the count or reads the first element, because that would fail on an empty list. I'll also update the comment. A test should delete every roll of a note and assert AddGlueFinishQty is 0, and deleting one roll of several should still recompute correctly.